Once trolley upgrades go past the end of the predefined per-upgrade table, the first extra upgrade gives no increase: its trolley limit equals the table's last entry. Every upgrade beyond the table should raise the limit by 2 over the previous level.

Both trolley-limit calculations in SupermallDesigner work the same way. When upgradeIndex falls inside TROLLEY_LIMIT_PER_UPGRADE, the table value is returned. Otherwise the code adds (upgradeIndex - TROLLEY_LIMIT_PER_UPGRADE.Length) * 2 to the last table entry. The guard probably accepts indices below Length, so the first index past it is exactly Length. That index gives an offset of zero, which repeats the last table value. So one upgrade is paid for with no gain, and every later level is 2 lower than it should be.

Adding one inside the parenthesis makes index Length yield last + 2, and each further index adds 2 more. I could instead change the guard or index the table differently, but that would disturb values inside the table, which are correct. The other method has the identical formula, so I am fixing both in the same way. A test should check that the last in-table index still returns the table's last value, that index Length returns last + 2, and that each higher index adds 2.